Editing an existing punch from the Edit Times screen has two problems. The edit dialog does not show which employee the chosen punch belongs to. And when a punch is still open, with no clock-out, saving it writes a placeholder date of 1/1/1753 into ClockOut instead of leaving it empty. Editing an open punch should show the right employee and save the new clock-in while keeping ClockOut empty. Otherwise the record looks like a finished shift with a nonsense end time.

Today the edit button in frmEditTimes takes the PlaceHolder from the first cell of the selected row and opens frmEditPunch. It passes nothing about whose punch it is, so the dialog's ucEmployees list has no way to select the owner. I need to hand the employee value from the selected row (Cells(1)) to frmEditPunch before calling ShowDialog. That way the form can select that row when it loads. How frmEditPunch turns that value into a selection still needs a look.

The empty clock-out comes from how frmEditPunch builds its UPDATE. ClockOut is written as "#" & sDateOut & " " & sTimeOut & "#". The cleanup step then looks for the blank-date sentinel wrapped in single quotes, '1/1/1753 1 00:00:00'. Access date literals here use # delimiters, so that Replace never matches and the 1753 value goes through. Changing the search text to use # makes the sentinel turn into Null as intended. The order still matters: this Replace has to run before the later Replace calls that strip " 1 " and " 2 ", or the sentinel text would already be altered. Moving to a parameterized query would be cleaner, but it would mean reworking the whole string-built statement. The narrow fix matches what the rest of the routine already does.

The test should cover both fixes. It punches in employee 972 and selects "Cole, Bo" in frmEditTimes before refreshing. It edits the first row and captures what the dialog loads: the employee name, the date, the clock-in time, and an empty clock-out. It then changes only dtIn to 1:15 AM on the same day and saves. Finally it checks that tblRenreFen holds that clock-in with ClockOut equal to DBNull.Value, not 1/1/1753.